Role data from the server is never actually read. PRole's read and write methods are empty, so the role list and new roles come through with no id, name, sex, level or job. Entering the world with a chosen role and showing the roles both need these fields filled from the stream.

Right now PRole has no fields at all, and its read and write are empty bodies. The static readLoop still walks a list of PRole and calls read on each one. Since read consumes nothing, every role after the first probably parses from the wrong offset. Whatever follows in the message is likely misread too. The login code needs role.id for write_1_6, and the views need the name, sex, level and job.

I'll give PRole the fields the server sends: a ulong id, a string name defaulting to empty, a byte sex, a ushort level and a byte job. read and write will handle them in that same order through proto_util. That matches the widths that write_1_3 and write_1_6 already use, and it keeps write as the mirror of read. The field order has to match the server's layout, so that still needs checking against the protocol definition.

A test should write a role, read it back, and check that every field matches. It should also check that readLoop over several roles leaves the stream positioned right after the last one.